Two love-machine and labyrinth behaviours are wrong. A love prompt counts as failed on any in-range frame without the right press, so a press that lands a little late never succeeds. Only pressing a different button should fail it; an ignored prompt should just run out. Dragging along a labyrinth edge that is not axis-aligned can fail to move the player. The tests should check both behaviours.

Right now the QTE test in Jobs works around the old behaviour. After the first successful press it waits until the second prompt is gone and expects the score to drop back to 0, because LoveButton's InRange branch fails on every frame without the press. Once a failure requires some other name in ButtonNames to be pressed, that expectation is wrong. So I rewrite the test to cover three cases. First, waiting until `Time.time >= second.MinTime` and then pressing the correct button must raise the score to 2. Second, pressing the wrong button, `ButtonNames[(Button + 1) % 4]`, on the third prompt must destroy it and leave the score at 0. Third, leaving the fourth prompt alone until it disappears must keep the score at 0.

For LabyNode, the neighbour check uses `Vector3.Angle(...) == 0`. For a diagonal edge, float error in the projection probably gives a tiny nonzero angle, so the edge is skipped. Comparing with `< 90` still rejects edges that point away, which is what the comment says the check is for. The test loads level 1 and takes node "1_5" and its first connected neighbour. It asks NextPosTo to move from the node toward the midpoint of that edge and expects to land within 1e-4 of the midpoint. Whether that edge is really off-axis still needs a look.